The generated paint code for a visualisation never draws its background. A configured background colour or bitmap, the opaque face of a visualisation used as a dialog, and the static shapes collected for the visualisation are all missing at runtime. Elements paint onto whatever was there before. The paint generation needs to emit this drawing before the elements paint, sized to the visualisation. It should use the shape-aware runtime call when static shapes exist. When there is neither a background nor a static shape, it should emit nothing. Without this, visualisations with backgrounds or static shapes render incorrectly.

GeneratePaint builds the paint method, and it needs one statement that draws the background before the element calls. The class already has everything that statement needs. The context holds the visual element list, `VisuSize`, and identifiers for the background-and-static-elements struct and for both runtime functions, `Visu_FctDrawBackgroundAndStaticElements` and its `2` form. There are also `_usage` and `_bDialogIsOpaque`, the shape array variable and its size in `_variables`, the temp-variable name constants, and `GetNthInputArgument`. So the job is to assemble these into a statement. No new data is needed.

The settings come from the element list only when it is an `IVisualElemList3`. Otherwise I treat the background as absent. I build a flags word from three sources. Bit 1 is set for background colour. Bit 2 is set for background bitmap. Bit 4 is set only when the usage is not `VisualUsageType.Normal` and the dialog is opaque, so a normal visualisation never gets the dialog face. If the flags stay 0 and there is no shape array variable, I return an empty statement instead of null. That way the caller can insert the result into its sequence without a null check, and no temp variables get declared for nothing.

When drawing is needed, I declare three variables on the paint method: the DWORD flags, a point and the background struct. I assign the flags, then set the point's `iX` and `iY` to the visualisation size. For the size I take `VisuSize`, but if it is `Size.Empty` I fall back to `CalculateSize()` on the visual object. Otherwise an unsized visualisation would pass 0×0 and draw nothing.

The call arguments are built in this order:
- the paint method's first input argument, which is probably the paint context;
- the flags variable;
- the colour as a literal, or 0 without settings;
- the bitmap id as a string literal, or an empty string when it is null;
- the point;
- the address of the background struct.

If there are static shapes, I append the address of the shape array and its element count and call the `2` form. Otherwise I call the plain form. I choose between the two functions rather than always calling the second with a null pointer and zero count. The runtime offers both forms, and the plain form keeps the output lean for the common case.

One risk is that `ShapeArrayVarSize` is a string and I `long.Parse` it. If whatever fills it ever produces a non-numeric value, generation throws. I still need to check how it is set. I also need to confirm that the paint method really has at least one input argument at this point, and that the caller places the statement before the element painting.

Tests should cover:
- an empty background with no shapes, which yields an empty statement and no declared temps;
- each flag bit alone and combined;
- the dialog bit staying off for normal usage even when the dialog is opaque;
- a null bitmap id becoming an empty string;
- the size falling back to the calculated size when `VisuSize` is empty;
- the plain call receiving six arguments, and the shape-aware call receiving eight, ending with the shape array address and the parsed count.